When I open the task manager from the main window and create a new task through "ایجاد وظیفه جدید", the task list already on screen does not show the new task after I save it. I have to leave the page and come back before it appears. After a successful save, the open task list should refresh on its own so it always reflects what is stored.

Right now btnCreateTask_Click in the main form just calls new frmNewTask(null).ShowDialog() and ignores the result, so a TaskScheduler hosted in pnlContent keeps its stale grid. I'll check the dialog result and, only on DialogResult.OK, look up the TaskScheduler in pnlContent and call LoadDataGridView. That relies on frmNewTask setting DialogResult to OK when it saves, which I still need to confirm. If the list isn't open, the null-conditional lookup does nothing, and it will load fresh the next time it is opened anyway. Reloading on every close, even a cancel, would work too, but it would mean an extra database round-trip for nothing.

The existing smoke test only checks that frmNewTask appears and then closes it, which says nothing about the list. I'll change it so it opens the task manager first, fills in txtTaskName and txtRemoteDestinationAddress (using the temp path), presses "ثبت وظیفه", and then asserts that dgvTaskList has exactly one row whose second cell is "Nightly". I'll also drop the old check that only asserted the form was shown.